When the server sends a new player's reception invitation (the RC_ReceiveWindow push), nothing reaches the main client. The room process gets the push, but it never turns it into something the main client hears, so the reception window with the room's greeting and chair never opens. The push should travel from the room process to the main client as any other room event does, so the new player sees the invitation.

Today the room process handles pushes by type. It publishes an event on its bus for each known message, such as BroadcastBigShotShow becoming BigShotShowChangedEvent or ChatAnonymousCdRes becoming ChatAnonymousCdEvent. ReceiveWindow has no case there, so the push probably stops at the room process. For it to reach the main client, three links are needed. The room push handler must publish a ReceiveWindowEvent wrapping the message. Startup's list, through eventBusMsgPushManager.Regist, must forward that event type to the main client. The main client's _eventBusMsgDispatcher must register it so that Bootstrapper.RegitEventBus puts it on its own bus, where UserModule opens NewUserReceiveWindowViewModel.

I could give the window a dedicated channel of its own. Reusing the event-bus forwarding is cheaper, because every other room event already goes that way, and registering the type on both ends follows the existing pattern. If either registration is missing, the push is dropped without any error, so the test has to cover the whole path.

The test feeds a ServerPush with CmdId RcReceiveWindow through MarsPushMgr.OnPush, then reads the main client's pushes until one has EventTypeName equal to ReceiveWindowEvent, with a 5000 ms timeout. It decodes the EventBusMessage the same way the main client's observer does: it resolves the type from the "assembly;type" string and JSON-decodes the UTF-16 payload. It then checks that GetMsg() equals the original window. The window should carry a Chair with a Flags value above 32 bits and a Chinese ReceiveContent, so a lossy JSON round trip would make the test fail. The WPF view model itself doesn't load under Mono, so the test stops at the decoded event.